The sewer and water alternative-type enums use inconsistent member names. Some are plural (Junctions, Pumps, Landuses), some carry a "sal" prefix, and some are long forms (LIDControls, UHGroups, Climatology, Options). Different comparison screens refer to the same category by different spellings, so code is hard to read and easy to break. I want each category to have one short, singular name that is used the same way everywhere the enums appear. The categories, their order and the comparison results must not change.

This method runs on a BackgroundWorker. It loops over SewerAlternativeType from the first asset category through the last settings category, incrementing the enum value on each pass. For every category except Options and Climatology it computes matched, missing, new and identical counts in a long if/else chain, one branch per category. It then rebuilds that category's tree node. The progress divisor is a fixed nTotal of 26, and the comment says percentages follow the enum values. The two settings categories at the end, currently Options and Climatology, have no counting branch. They keep their zero counts and get fixed sub-entries with a count of 1 instead.

The problem is naming, not behaviour. The enum is being renamed to singular, short members: Junction, Outfall, Divider, and so on, with LID, UH, Run and Climate for the odd ones. Every reference here has to follow, or the file will not compile. Other comparison forms are being updated at the same time. One compared against salJunction-style names and another against LIDControl and UHGroup, so the callers already disagreed with each other. The water enum is moving to the same singular style, with Pipe replacing Pipes.

I am renaming the members outright, not adding old names as aliases with the same values. Aliases would leave two spellings in circulation, which is the problem this task is meant to remove. They would also make ToString on a value ambiguous. That matters here because the tree node keys are built from eAltType.ToString() plus a suffix such as "Implicit_Matched". I also keep the loop as a plain enum range rather than rewriting it over a list of categories. The bounds change only by name, from Junction to Run. This relies on the renamed enum keeping the same member order and the same first and last members. I need to confirm that Run really is what Options was and still sits last, and that Climate sits where Climatology did. If it does not, the loop will skip or add categories and the progress percentages will shift. The water form has the same dependency through its nType <= Pipe check, which decides which categories get the nested CurrentScenario level.

The main edge case is the node keys. Because they come from ToString, every key changes, for example "OptionsImplicit_Matched" becomes "RunImplicit_Matched". Anything that looks up tree nodes by key, or parses the category out of the key when a node is clicked, probably breaks unless it is built the same way. I need to search for string literals and parsing that assume the old names. I also need to check whether any enum name is saved to settings or files, because old saved values would no longer parse. Comments that mention the old names should be updated too, so they keep matching the code.

Beyond this file, every user of SewerAlternativeType and WaterAlternativeType has to move to the new names. That includes the datasource and grid-setup methods on the detail forms, and probably any switch statements or tree handlers that map nodes back to categories. The compiler will find the direct references. It will not find string-based lookups or places that depend on member order, so those need a manual look.

A test should check three things. First, the loop visits the same number of categories as before, in the same order, and ends on Run. Second, each asset category reaches its own counting branch and produces the same counts for a known pair of models. Third, Run and Climate still get their fixed one-count sub-entries. Tree node keys should be checked against whatever code later reads them back, and the water grid should still give the nested view to exactly the categories up to and including Pipe.